The INI read and write routines in Class_h each carry their own copy of the rule for deciding whether a line holds a given key: split at the first "=", trim, and compare without regard to case. Because the rule is duplicated, the reader and the writer can drift apart. Then a value written under one key might not be read back, or might land on a different line. Both should use one definition of a key match, with no change in behaviour.

Right now the reader loops over ReadAllLines and the writer loops over an xlines list, and each does the same thing. It finds the first "=" with InStr, requires xpos > 0, trims and lowercases Left(line, xpos - 1), and compares that to the trimmed, lowercased xkey. I'll pull that test into one private shared helper that returns the Boolean, and have both loops call it. The reader still needs the position to take the value with Mid. Rather than return the position from the helper or add a ByRef out parameter, I'll recompute InStr(xline, "=") after a match. That is cheap and keeps the helper a plain predicate.

The edge cases stay as they are. A line without "=" never matches. The split happens at the first "=", so a value may itself contain "=". Surrounding spaces around the key are ignored, and so is letter case. The writer still replaces the whole line with xkey & "=" & xvalue, so the key comes out in the caller's casing. This should produce no visible change, so existing behaviour is what a test should pin down. That means reading back a value written with different key casing, a value that contains "=", a line with padded spaces around the key, and a line with no "=" that must be skipped.